When a ribbon element's title changes, or when it is invalidated through IInvalidatable, only the element itself is told. The ribbon that hosts it does not repaint the area showing it. Changes should reach the parent so the visible ribbon updates. Re-setting the same title should still raise nothing.

Today the Title setter rejects null, compares against _title, and on a real change calls Changed("Title"). The explicit IInvalidatable.Invalidate implementation just calls the element's own Invalidate(). Neither path reaches the ribbon that draws the element, so nothing prompts it to repaint. Sibling command and gallery item classes are moving to RefreshParent(name) for property changes and UpdateParent() for plain repaints. The ribbon is also getting an UpdateCommand that repaints the group displaying a command, or the whole ribbon if no group of the selected tab holds it. I'm aligning this class with that pattern rather than keeping the local Changed/Invalidate calls.

The equality guard stays, so setting an identical title still notifies nobody. I'll reword the comment to say the parent, not Changed, is what hears of it. The null check also stays, since Serialize reads _title.Length. I still need to check that RefreshParent and UpdateParent behave when there is no parent yet, for example during construction or Clone. A test should pin down four things: changing Title triggers one parent refresh with "Title", setting the same value triggers none, null throws ArgumentNullException, and IInvalidatable.Invalidate reaches the parent.